The server's reflection-based dispatch code is hard to read. The AppServices instance that commands are invoked on has a cryptic local name, and the entity-matching code calls ToString() on values that are already strings. This is leftover naming from an earlier product, so the code should read plainly and match the project's current naming. Behaviour must stay exactly the same.

The command dispatcher creates an AppServices object under the local name psgcsap. It looks up a method by the command name and invokes it on that object, either with the raw param array when param is non-empty and the method takes one parameter, or with converted arguments. The name tells a reader nothing. It probably comes from an older product prefix, and the data-table class it goes with is also being moved from PsgDataTable naming to DefaultDataTable. I'll rename the local to appServices and update both Invoke calls. It is a pure local rename, so nothing outside the method depends on it. The two loops that scan assembly types also compare type.Name.ToLower() against nameEntity.ToString().ToLower(). The ToString() there does nothing useful, so I'll drop it. The related Save method in the data-table class has the same redundant call on fileXmlEntity, a throwaway DataTable allocation, and a builder variable named sqlcmd, which I'll tidy there too.

I'll check that nameEntity is really a string in both methods. If it were some other type, removing ToString() would change which overload runs or break the build. Matching stays case-insensitive through ToLower() on both sides. A null nameEntity throws a NullReferenceException either way. A test should confirm that commands still dispatch in both the single-parameter and converted-parameter branches, and that entity lookup is still case-insensitive.